The model tests and the in-game tests check the same scenario twice. Losing the primary ship while a secondary one stays afloat is asserted in the model tests, and the in-game test only covers a single ship. Missile damage is also asserted in the model tests with tight numbers. Scenes should be the one place that proves these behaviours, through the real game loop. That keeps the model tests from breaking on tuning details the player never sees, while losing no coverage.

The model tests build a World from a JSON level and a ship list, then tick it with Run. EnemyMissileDamagesTheShip waits 10 steps against one RocketSilo. It expects exactly one hit of 1, hit points down to 2, and a damage origin X between -330 and -310. LostWhenThePrimaryShipSinks spawns three silos against Armidale and OliverHazardPerry. It expects DidPlayerLose to be true, PlayerWon to be false, only the primary removed, and the secondary left. Both pin the model's internals: exact step counts, and hit points and coordinates in the first. Meanwhile the in-game test LosingThePrimaryShipShowsTheEndMenuWithoutStars starts Level3 with Armidale alone, so it never shows that a surviving secondary still means a loss.

I'd rather widen the in-game test than keep both. Start gains an optional secondary ship name, which defaults to empty and so leaves the other callers alone. The renamed test starts with OliverHazardPerry as secondary and waits 22. It asserts the loss, a null primary ship, a present secondary ship, and the empty end-menu stars. That covers what LostWhenThePrimaryShipSinks checked, but through the scene. Missile damage probably still shows up in the in-game runs that lose ships, though I should check that before I drop EnemyMissileDamagesTheShip. DefenceGunShootsDownTheMissile stays, because it covers interception, which nothing else checks.

The menu tests follow the same idea. The "Error:" check moves into Dispose, so every test fails when a script reports an exception. The CDKeyChecker assertion is split so that a missing checker fails on its own and does not pass by accident.